The cleanup code in the core.system class that empties the `info` and `_cached_hashes` dictionaries uses generic local names like `list`, `list2`, `enumerator2` and `current2`. It is hard to tell which loop handles which dictionary. The variables should describe what they hold, so the teardown reads clearly, while behaviour stays exactly as it is now.

Each block first checks its dictionary for null. It then copies the keys into a new `List<string>` and walks that list with an explicit `List<string>.Enumerator` inside a `using`. Each key is removed from the dictionary, and finally `Clear()` is called. The logic works. The problem is the names: `list`/`list2`, `enumerator`/`enumerator2` and `current`/`current2` carry no meaning, and the numeric suffixes are the only thing telling the two blocks apart. I want to rename them to `infoKeys`, `infoEnumerator`, `infoKey` and `hashKeys`, `hashEnumerator`, `hashKey`, so each variable says which dictionary it belongs to.

I could also collapse each block into a plain `foreach` or drop the redundant per-key `Remove` before `Clear()`. I'm keeping this a pure rename so there is no risk of changing iteration order or disposal behaviour. Those simplifications can be a separate, reviewed step. The new names are locals, so nothing outside this method needs updating, and the project only needs to compile. For a test, it is enough to pin down that after cleanup both dictionaries are empty.